The settings helper in SeltaTro.Utility guards its XML document with a static mutex that is named only `m`. It works, but anyone reading the backup, restore, WriteString or delete paths has to scroll back to the field declaration to find out what `m.WaitOne()` and `m.ReleaseMutex()` refer to. We want the lock field to have a descriptive name so the locking in this class reads clearly. Behaviour must stay exactly the same: same locking points, same reentrancy, same release in the finally blocks.

The class keeps one private static Mutex. Every path that touches the shared XmlDocument or the settings file takes it. The backup path acquires it after waiting for the drive, so the user is never prompted while the lock is held. The restore path acquires it before swapping in a new XmlDocument and writing it over the live file. WriteString and the key-reading and deletion methods each call WaitOne and release in a finally. The doc comment on the field points out that ReadString calls WriteString while already holding the lock, and that this only works because a Mutex is reentrant for the owning thread. Calling this object `m` makes that reasoning harder to follow, especially where the calls sit inside nested try blocks far from the declaration.

I am renaming the field to `mutex` rather than something tied to a role, such as a name mentioning the XML document. It is the only lock in the class, and the existing doc comment already explains what it guards. I am not touching the type. Swapping to a Monitor or `lock` statement might look tidier, but it would replace the Mutex with a different locking primitive, and that is outside a rename. Every WaitOne has to stay paired with a ReleaseMutex in the same finally, so I update each usage in both halves of every pair. If one side kept the old name, the build would fail.

The field is private, so callers elsewhere should not be affected, but I still need to check whether anything reaches it by reflection or through a partial class declaration. No behavioural test is really needed. A build, plus the existing tests for write/read round trips and for backup and restore, should show that locking still works, including the reentrant path from ReadString into WriteString.